The top page's banner slider misplaces banners. With five or more banners, the ones wrapped around to the left of the current banner appear in the wrong order. After the first swipe, the banner brought in from the left is taken from the wrong place. Swiping left brings no neighbour into position. With only two banners, a swipe can move the shown banner away instead of keeping it and bringing in its neighbour. Every banner should sit in carousel order around the current one, whatever the current index.

The layout pass computes each item's offset as i - index and wraps offsets that fall beyond halfIndex. The wrap is wrong. For an offset above halfIndex it uses halfIndex - _index, and below -halfIndex it uses -(halfIndex + _index). With five items and index 0, that puts item 3 at -1 and item 4 at -2, which reverses them. Wrapping should just shift by the list length: _index - m_itemList.Count on one side and _index + m_itemList.Count on the other. Items 3 and 4 then land at -2 and -1.

The swipe animation has a similar fault. On RIGHT it always moves the last item, m_itemList.Count - 1, to the left of m_itemList[0]. That is only correct while index is 0. I want it to take the item before the current one, (index + Count - 1) % Count, and place it one width plus space to the left of m_itemList[index]. LEFT currently moves nothing. With two items the neighbour may be sitting on the wrong side, so I mirror the RIGHT logic: place (index + 1) % Count one step to the right of the current item before animating. Recomputing positions relative to index, rather than patching both ends of the list, keeps two-item lists correct, where the previous and next item are the same object.

A test should set banners 100 wide. Five loaded banners should sit at 0, 100, 200, -200, -100. Two should sit at 0 and 100. Then a sequence of left and right swipes should check that the shown banner stays where it is and its neighbour is brought to the correct side before each animation.